Cut-list files from customers come in many layouts, and the merge profiles we set up (delimiter, whether there is a header row, and which field goes into which cut-list column) cannot yet be used to import anything. Choosing a profile in the merge profile drop-down should let me pick a file, or take one passed in, and load it as a new order named after the file. The file should be archived under MergeBak, and the parts should be sorted into batches and checked. Without this, every new layout needs its own import code.

The merge region of this class already holds import routines, and the profile list is already in cboMergeProfiles. The MergeProfiles and MergeProfileDetails tables describe each layout: a delimiter, a SkipHeader flag, and rows that pair a 1-based ColumnNumber with a CUTLIST ColumnName. Nothing reads those tables to import a file yet, so I am adding one routine that does. It returns True on success and False on a missing profile, a cancelled file prompt, or an error. If no profile matches the combo text, it says so with OPTMSG, "MERGE PROFILE … NOT FOUND", and stops.

For the lookups I want parameters rather than text built into the SQL. Profile names and file names can hold apostrophes and other characters that break a query built by concatenation. I am giving this class a small private helper that binds values as @p0, @p1 and so on, fills a DataTable and returns its DefaultView. On error it shows the message and returns Nothing, the same way GetDataView does, so callers check for Nothing in one way. Another screen is getting a helper of the same name for its own lookups, so I keep this one private to this class.

The flow follows the existing merges. An empty path opens an OpenFileDialog at MergeLocation. The contents are read with the default encoding. The order name is the file name without its extension. The file is moved into MergeLocation\MergeBak, which is created if missing, and a backup of the same name already there is deleted first so the move cannot fail. If an order with that name exists, the operator is asked whether to rename it. The order row goes in through a DataCls with OnRowUpdated_PKey attached, which gives me the new PKey before any parts are written.

Each line is split on the profile delimiter, which is trimmed and falls back to a comma when empty. The first line is skipped only when SkipHeader is set, and blank lines are skipped as well. For each detail row I turn ColumnNumber into a 0-based index. I skip the mapping if the column name is empty, the index is below zero or past the last field, or CUTLIST has no such column. Values are converted by the column's data type: strings as given; booleans through NullCheckBool; integer types through Val; floating and decimal types rounded to 4 places; anything else set only when non-empty. Every part gets OrderID, OrderName, QTY_CUT = 0 and QtyUsed = 0. NAME defaults to "PART" and FINISH to "NONE" when the file leaves them blank, so later screens that filter on those fields still find the rows.

CALTENIX.SortIntoBatches has to run after DC2.UpdateTable, because it builds batches from the stored parts. VERIFY_CUTLIST_DATA runs after that. The wait cursor is reset on both the normal path and the error path. Something still has to call this routine, most likely the merge button when a profile is selected. That wiring and whatever sets up the profile tables still need a look.

Tests should cover these cases. A semicolon-delimited file with a header and SkipHeader set loads every data line and not the header. A mapping whose ColumnNumber is past the end of a short line leaves that column untouched and does not fail. A numeric column receives a value rounded to 4 places. A missing profile name returns False with the not-found message, and a cancelled dialog returns False with no order created. After a good run, the order exists, the file is in MergeBak, and the parts carry batch numbers.